The app has no settings screen once signed in. Today it only notices that the server has ended this PC's login at startup or on an explicit logout. A manager needs to configure the terminal and manage the academy's other PCs, including remotely logging one out. When that happens, the affected PC should drop back to the login screen with a clear message asking the user to sign in again. It should not keep acting as if still signed in.

Right now MainWindowViewModel flips IsSignedIn inline in two places and sets Login.Message in only one of them. One is the startup check, when GetAcademyAsync returns null. The other is the logout command, which just clears IsSignedIn and leaves whatever message was there. Nothing reacts to a 401 that arrives later from some other call. The API client is gaining device calls and a shared Check that, on 401, signs the settings out and raises a SignedOut event. I want the main view model to subscribe to that event and funnel every sign-out through one SignOut helper. That helper clears IsSignedIn, drops the settings view model and sets the message. Logout passes an empty message, so a voluntary logout doesn't read like an expiry.

The event can fire from a thread-pool continuation, because the client uses ConfigureAwait(false). So I capture SynchronizationContext.Current in the constructor and Post the sign-out there. When there is no context, as in tests, I call it directly. The settings view model is created in OnSignedIn and set to null on sign-out, so a fresh login never shows stale state. The startup path still calls _api.Settings.SignOut() itself. That is because GetAsync returns null for AcademyInfo on 401 without going through Check, so no event fires there. A test should remote-logout one PC's session from another and then assert that the first PC's view model shows signed out with the re-login message.